When a size variant that places the image inside a fixed canvas goes missing, the repair routine cannot regenerate it from the largest stored copy. This happens whenever the canvas is bigger than that copy, even though the picture inside the canvas would fit. Repair should rebuild such variants at the correct canvas size instead of treating them as unrecoverable.

The validator works out resultSize from CheckSize against biggest.size and falls back to origSize. It then sets existBigger only when resultSize fits within biggest.width and biggest.height. For a crop mode that places the picture on a canvas, resultSize is the whole canvas. Take a 500×200 source, a "side" copy limited to max 300 (so about 300×120), and a "card" size of 200×200. The card canvas is 200 high, which is more than 120, so existBigger comes out false. Yet only the image inside the canvas (about 200×80) is taken from the bigger copy, and that would fit.

I plan to run ImgUtils.CalculateSize on biggest.size with this.sizeInfo. When its cropMode is CropMode.Place, I compare the inner widthR and heightR against biggest instead of the canvas. In every other mode I keep comparing resultSize as before. I leave resultSize itself alone, because the output should still be the full canvas. widthR and heightR need widening to protected internal so they can be read here. A test should delete the placed variant, run RepairAll, assert that it succeeds, and assert that the regenerated file is exactly the 200×200 canvas.